Test and example setups always run as an English-language device, so there is no way to start a fresh play session in another system language. Language tests currently flip the language after loading and reload the texts by hand. Play helpers should start a scene as a device in any chosen language.

Today Play.Load wipes PlayerPrefs, seeds Random with 7, runs the optional prefs callback, then calls ExampleScene.Load(width) and waits a second. The language is never set, so a scene wakes with whatever Application.systemLanguage already holds. The language test works around this. It loads the scene, then sets Application.systemLanguage and calls loadConfig again on the text config. That only tests a reload and not what a device starting in that language sees. ExampleScene.Load is gaining a language parameter that is set before build and Wake, so I am adding a matching optional parameter to Play.Load and passing it through.

The parameter goes last and defaults to SystemLanguage.English, so existing callers such as Play.Load() or Play.Load(width) keep compiling and keep running in English. Callers pick a language by name. The test should load with each language and check the _TEXT_LOSE string straight away, with no manual reload, for example Italian should give "LIVELLO FALLITO".